On the Sources screen, the message that reports the result of an action gets overwritten almost immediately. After fetching all sources, fetching a single source, or removing a source, the status line ends up showing the reload's row count instead of what happened. The outcome message should stay visible so users can see the result of what they did.

Right now FetchAllAsync, the per-source fetch and the remove command each set StatusMessage to their outcome and then await LoadCoreAsync. The comment I am adding says why that fails: the reload rewrites StatusMessage with the row count. So "Source fetch requested", "fetch finished (added N)" and "Removed N opportunities from …" show for a moment and are then replaced. The fix is to reorder. Each command awaits LoadCoreAsync first and sets its own message after that. In the single-source fetch, added and errs are already read from the result before the reload, so moving the assignment after the reload changes nothing about those values.

I could instead change LoadCoreAsync so it leaves StatusMessage alone, or save the message and restore it, as ReloadAsync in the bid workspace view model does. But the row count is probably the right thing to show on a plain load, and reordering is the smallest change here. A test should run each command against a stubbed api and check that, once it finishes, StatusMessage holds the action's text, including the "with errors" form when errors is above zero.